The wait-for-read path in the node-reading logic assumes the factory always yields a reader when a node isn't yet marked read. If CreateReader returns null, the method falls through to the reading code with no reader. It should instead treat null as "nothing to read," the same way Read does.

Inside the lock on synchNodesReaded, this method returns early if nodesReaded or disposed is set. Otherwise it calls CreateReader when reader is still null and then leaves the lock to start reading. Unlike Read, it never checks whether CreateReader actually produced something. The comment there says it relies on the factory always returning a reader, but that assumption is not guaranteed. When the factory yields null, the code after the lock runs with a null reader, which probably ends in a null dereference or a wait that never completes.

The fix is to mirror Read's semantics. Still inside the lock, if reader is null after CreateReader, I set nodesReaded to true and return, so later callers also short-circuit on the existing early-exit check. I'll also rewrite the comment to describe this behaviour. A test should make CreateReader return null, call this method, and assert that it returns promptly, that nodesReaded ends up true, and that CreateReader is not called again on a second call.